Finding an object in the spy's tree fails badly when the tree is empty: it throws an exception instead of doing nothing. The same thing happens when the object is the desktop itself. In those cases FindInTree should quietly search nothing, and the spy should keep working.

FindInTree builds a stack of the object's ancestors and pops the desktop entry off the top. It then takes Nodes[0] as the default root and looks through Nodes for the top-level window's root. After that it calls BeginUpdate and queues a SearchWorkItem. A comment already admits that an empty tree would throw at Nodes[0]. If the object was the desktop, the stack is empty once the desktop is popped, so there is no top-level window to match. I return early when Nodes.Count is 0 or uiObjects.Count is 0. The check has to come before the Nodes[0] cast and before BeginUpdate, so that no update is left open and no empty search is queued.

I could guard only the index, but an empty ancestor stack would still queue a search that has nothing to walk. I also update the summary so it states the new behaviour, and I drop the stale comment. A test should call FindInTree on an empty tree and on the desktop object, and check that neither throws and that no search is queued.